The start-at-boot test hardcodes the shortcut name "SMS at Hand.lnk". If the application's title changes, this test breaks even though the feature still works. The expected shortcut name should follow the program's title. The options tests should also not run at the same time as other tests that use the shared phone environment.

Today StartAtBootPutsAShortcutToTheProgramInThePhonesStartupFolder builds the expected link path from the Startup folder plus the literal "SMS at Hand.lnk". The settings documentation is moving from the literal "SMS at Hand" to Program.APP_TITLE, so the title now probably lives in one place, and the test should not hold a second copy of it. The test reaches the program through Phone.Program rather than a direct reference, so I read APP_TITLE with GetField(...).GetValue(null). GetValue(null) works only for a static field or const. If the field is renamed or becomes a property, GetField returns null and the test fails with a null reference rather than a clear assertion message. I accept that.

The test still has to pin down that a shortcut with exactly that name appears after checking checkBoxAutostart. These tests also touch shared state, such as registry keys like GSensorKey and the Startup folder. I am adding [Collection("Phone")] so xUnit does not run OptionsTests in parallel with other test classes in that collection. The other test classes that touch the phone probably need the same attribute, which still needs a look.